The delete-all confirmation prompts in the main CAD form (the multi-option delete handler, and the balcony/other floor, room line, bearing wall and quasi-bearing wall delete-all menu items) still refer to their message texts and dialog caption as bare global names. The message texts now live together in one shared place, so these bare references no longer match where the texts are kept. Every prompt should take its text and caption from that shared place, so that the wording stays in one location. Each dialog should look and behave exactly as before.

Each delete handler in this part of maincad opens with a Yes/No MessageBox. Apart from Case 7, the prompt is one of Msg0327, Msg0328, Msg0329, Msg0330, Msg075, Msg076, Msg0265, Msg0266, Msg0107 or Msg0021, and the caption is always Msg089. The default button is Button2. If the user answers No, the handler exits at once. Only after that does it check JusokuCount or LineCount, so the user is asked even when there is nothing to delete. These names are written bare, as if they were globals reachable from the partial class.

The message strings are being gathered into a single container that the code reaches as ml. The companion edits in other parts of maincad already do this. For example, the wall-spec memo code now uses ml.壁仕メモ保存確認一, ml.画面中央メッセージ and ml.壁仕メモ保存名. The simple weight code uses ml.MSG簡易重量１, ml.CAPTION_ALL and ml.FORMAT_kN. The wall-spec checks use ml.Msg2000 and ml.METHOD_NAME. Once the strings are no longer plain globals, the bare references here probably stop resolving, or they point at stale copies. This file has to follow the same pattern.

One option would be to keep the bare names working, for example through an import or forwarding globals. I prefer to write ml.Msg… at every call site. That matches what the rest of the form now does. It also makes it obvious where each string comes from, and it avoids two definitions of the same text drifting apart. The edit is purely mechanical. For every MessageBox.Show in these handlers, the text argument (except in Case 7) and Msg089 get the ml. prefix. The buttons, icon, default button and the DialogResult.No comparison stay exactly as they are.

Case 7 of the Select Case needs care. Its prompt is a literal Japanese string, "全階のデータを全て削除しますか？", not a named message. For now I only qualify the caption, ml.Msg089, and the prompt literal stays inline. Whether that literal should also become a named message needs a separate look. No other logic in the handlers changes. That includes the match loops, the n = 0 early exits, the label clearing for LabelＹ座標D, Label壁量Ｘ and Label壁量Ｙ, and the LineCount loops that start at row 1.

Beyond this file, ml has to expose every name used here with unchanged text: Msg0327, Msg0328, Msg0329, Msg0330, Msg075, Msg076, Msg0265, Msg0266, Msg0107, Msg0021 and Msg089. I still need to confirm that, and to check whether any other file in maincad still refers to these names without the prefix. A project-wide search for the bare identifiers should find any I miss. Probably the old global declarations are being removed. If so, the compiler will flag any leftovers, which helps.

A test should confirm three things for each handler. First, the dialog shows the same prompt text and the Msg089 caption, with Yes/No buttons, the question icon and No as the default. Second, answering No leaves CadData and the Jusoku data untouched. Third, answering Yes clears the same rows as before. The Case 7 dialog should still show its literal prompt with the shared caption. A build without errors or unresolved-name warnings is the first check.